The progress meta for a kanban card reports a day count labelled as time spent in the current stage. It is actually the card's age since its created date, so the name misleads readers and consumers. The naming should say what the number really measures.

The helper that builds KanbanProgressMeta subtracts createdDate from utcNow, truncates the total days to an int and clamps the result at zero. Nothing there looks at when the card entered its current stage, so calling the local daysInStage misdescribes it. I will rename it ageDays. The calculation stays the same: 2.9 days still shows as 2, and a future createdDate still shows as 0. The matching constructor parameter or property of KanbanProgressMeta, and anything that reads it, probably carry the same wrong name and need a look so the naming is consistent. I will rename rather than switch to a real time-in-stage figure, because the data the helper is given only holds a creation date.

While I am in this file, I will drop the (string?) casts in the mid-flight stage filter. firstStage and lastStage are probably already string?, which makes the casts noise. Comparison stays string equality either way, so a stage not in the list still counts as mid-flight. Tests should pin down the truncation, the zero clamp and that filter behaviour.